A StandardsCompliance whose display name or description contains a comma does not survive conversion to a string and back. The text gets split at the wrong places, so fields shift or the load fails. Any name, display name or description, including ones with commas or quotes, should round-trip through the type converter unchanged.

Right now ConvertTo runs only Name through Escape. DisplayName and Description are joined raw, along with the two invariant-culture booleans. ConvertFrom then does a plain input.Split(','). A comma inside a description produces extra parts, so every later field is off by one, and the boolean parsing lands on description text. Even an escaped Name would break, because the reader never honours quoting. Using a different separator would only move the collision, so I want the writer and reader to agree on quoting. I will escape DisplayName and Description too. I assume Escape wraps a field that holds a comma in double quotes and doubles any embedded quotes, but I need to confirm that in StringExtensions.

On the read side I will match fields with a regex anchored after the start or a comma. Each field is either a quoted run allowing doubled quotes, or anything up to the next comma. Quoted fields get their outer quotes stripped and doubled quotes collapsed. The regex needs System.Text.RegularExpressions. Cast and Select need System.Linq, which I still need to check is imported. Empty fields must still match, and fewer than five parts must still throw. A test should round-trip a description containing commas and quotes, and an empty display name.